The result-failure panel's setup code is cluttered with redundant explicit float casts: every Vector2 built from integer literals, texture dimensions or screen dimensions wraps each argument in (float), and the screen size is even written as the fully qualified UnityEngine.Screen. This makes the layout code harder to scan and inconsistent with the other GUI scripts in the project, which pass ints straight to Vector2. The cleanup is wanted so the file reads like its neighbours, and positions, sizes and scales must stay exactly as they are now.

The setup in StageResultFailure builds its overlay and panel from a chain of UI components. Each position and size is a Vector2. The code casts every argument by hand: (float)UnityEngine.Screen.width, (float)tex.width, (float)75, (float)0 and so on. None of these casts change a value. Vector2's constructor takes floats, and C# converts int to float implicitly. The screen and texture dimensions are ints, and so are the literal offsets 75, 35, 115, 90, 185, 425 and 75. With the casts gone, the compiler performs the same conversion and produces the same values.

The need is purely about readability and consistency. Other scripts handling the same kind of layout, such as ScoreSheet and DisplayTimeMinus, already write new Vector2(Screen.width, Screen.height) and new Vector2(texture.width, texture.height) with no casts. Those files are also getting a tidy-up in the same pass, mostly renaming terse locals. In this file the noise is the casts, so dropping them is the matching step. Screen resolves to UnityEngine.Screen in this file's context, so the shorter name is fine. I should still check that nothing in this project declares its own Screen type that could shadow it here, because the bare name would then bind differently.

There is one cast I am deliberately keeping. The (Texture2D)tex downcast that feeds stageButton.style.normal.background and retryButton.style.normal.background is a real narrowing conversion, not a numeric widening, and the existing comment about a null background depends on it. Removing or rewriting it would change behaviour, so it stays as is. The float multiplications on stageNumber.scale also stay untouched. So do the snap points and the comments about Absolute scale mode and the one-time screen-size sampling.

The only edge case worth thinking about is precision. Converting int to float loses exactness above 2^24. Screen and texture sizes are far below that, and the cast-free form performs the identical conversion anyway, so nothing shifts. Overload resolution is also unaffected. Vector2 has a (float, float) constructor that the int arguments bind to, which is the one the casts selected.

For verification, a test or manual check should pin down that the failure panel lays out identically. That means the overlay is screen-sized, back matches its texture size, the stage and retry buttons sit at (90, 425) and (185, 425), and tane and failed sit at (0, 115) and (0, 75) from the upper middle. Comparing the resulting component sizes and positions before and after, at a couple of resolutions, is enough.